Several UI test classes each build their own way to read a DataGridView's rows as "cell cell" strings, and two of them also repeat the steps for ticking a row's Select check box. These copies are near-identical but drift apart. The tests should share one row reader and one ticking routine, so that they read and tick grids the same way and a fix to either lands everywhere.

In this test, FindCountsTitlesHoldingEveryWordOrTheExactPhrase, a local lambda named shown casts the grid's rows and joins the Keyword and Count cells with a space. Another test class has the same thing as a Shown property. A third has a private static Rows(grid, columns) that handles any list of columns. The tick logic sits in a private Tick method in one class and inline in a foreach loop in another: set CurrentCell, assert BeginEdit(false) succeeds, set EditingCellFormattedValue to true, then EndEdit. I will move the general Rows version and Tick(grid, row) onto the shared Ui helper and point every caller at them.

Here the lambda goes and both asserts call Ui.Rows(grid, "Keyword", "Count"). This is safe because Rows joins the two cell values with one space, the same as the lambda's concatenation. A null Count cell still comes out as "keyword " with a trailing space, as the rank checker's "drone repair " expects. Tick keeps its BeginEdit assertion message, so a read-only Select cell still fails loudly. The old file-local Rows, its now-unused System.Data import and the class-local Tick all have to be removed. The existing asserts should still pass unchanged, and that is the check this refactor needs.